When a counter digit rolls in one direction, such as ammo counting down, the incoming digit is on the wrong side: it sits above the shown digit even when the roll moves the other way. It should appear on the side the roll comes from, so that rolls look right in both directions.

Each roll keeps the shown digit in textA and the next digit in textB. The step code moves rectA from startYPos toward endYPos with Vector3.Lerp. It then always puts rectB at rectA's position plus rollHeight. The reset path after a step does the same. That offset only works when the roll travels in one direction. endYPos probably carries the direction, plus or minus one roll height. When it points the other way, valB starts on the side the roll is moving toward. So the new digit slides in from the wrong side, or sits an extra two heights away.

Instead of branching on the direction, I will place rectB at rectA's position minus endYPos.y. That keeps valB exactly one travel away, opposite to the direction of motion. If startYPos.y is zero, as I expect, then at the end of a step valB lands where valA started. That still needs a check. I am also updating the class summary and the example's comment, since "above" is no longer true.

A test should count a counter down, for example 12 to 11. Mid-roll, it should check that the last roll's valB is about 30 below valA.